When the "toverstaf" (magic wand) action sends selected documents to validation and the validation request fails, the action bar breaks. No error is shown, the loading indicator stays on, and the document list is not refreshed. A failed request should show a clear warning naming the affected documents and return the screen to a usable state. Separately, documents whose state is not an allowed state should also trigger the "wrong selection" warning, not only documents in an explicitly invalid state.

The batch handler collects the ids of the valid documents and awaits ProcessDocuments, then inspects response.DocumentProcessIds. Nothing wraps that call. If the request throws, the exception escapes the handler. LoadingDocuments stays true, the progress set by SetProcess(total, total) is never reset, and RefreshDocumentsCallBack is never called. I want to catch the exception around that one call only. In the catch I log it through Logger with the document ids, show a Toast warning that lists the ids, set LoadingDocuments to false, reset progress with SetProcess(null, total), refresh the list and return early. Declaring the response before the try lets the existing null check on DocumentProcessIds stay as it is. I am not wrapping the whole method, because then errors from later steps would be reported as if the validation request had failed.

The selection filter warns only when a document is removed or its state is in invalidDocumentStates. The filtering that follows keeps only states in allowedDocumentStates. So a document in a state that belongs to neither list is dropped silently. Adding a !allowedDocumentStates.Contains check to the condition makes the warning match what is actually filtered out. Tests should cover two things. First, a throwing ProcessDocuments must clear the loading state, trigger a refresh and show the warning. Second, a document in an unlisted state must produce the warning and be left out.